The tool files, including ToolPolygon and the measuring tools, still import the old `Brivelin.CyCore.Document` and `Document.History` namespaces and write `Document.Document` in their constructors. These references are out of date with how the document type is now reached. They should be brought in line so the tools compile and stay consistent with the rest of the project.

Today ToolPolygon's constructor takes a `Document.Document doc` and the file pulls in `Brivelin.CyCore.Document` and `Brivelin.CyCore.Document.History`. The new base Tool class now declares its constructor and `document` field with a plain `Document`, so ToolPolygon's signature and the base-call `base(doc, foil, undoText, cursor, exclusiveMode)` should use the same type. The qualified form and the two using directives no longer fit. Any `Document` namespace left in scope would probably also make the bare name ambiguous. I am dropping both usings and writing the parameter as `Document`. The cursor parameter stays `Cursors.Cursor`, because `System.Windows.Forms` is still imported and has its own Cursor.

The same cleanup is needed in the measuring tools. Where `UndoMode` was picked up unqualified through those namespaces, it now needs to be written `Document.UndoMode`. Other tool files probably need the same edit and still need a look. This is a pure type-reference change with no behaviour change, so the real check is that the project builds. A quick smoke test should show a ToolPolygon-derived tool still closes a polyline when its end point equals its start.